The reference manager now gets attribute references from the modeling API's own reference manager, and there is no way to wrap that result as an attribute reference for this layer. Callers also have no simple way to build an attribute reference by name without a topology, which the topology query needs when it lists a topology's attributes. Both cases should be supported so these call sites compile and work.

Today MelmedexAttributeReference builds only from a COM reference. One form takes just the COM reference and caches its id through AttributeQuery.GetAttributeId(this). The other takes the COM reference, a name and a topology reference, and hands on to a fuller form with a trailing null. MelmedexReferenceManager.GetAttributeReference now gets its inner reference from Melmedex.Modeling.ModelManager.MelmedexReferenceManager and passes that to new MelmedexAttributeReference(_modelManagerQuery, innerType), so an overload that accepts IMelmedexModelReference is needed. I keep it internal and take the COM reference from it by casting to MelmedexModelReference and reading RawModelerReference. It then chains to the existing COM-only constructor, so the attribute id is cached the same way as before.

That cast is an "as" cast. Any other implementation gives null, and the property read then throws NullReferenceException. A test should build the attribute reference from a real modeling API reference and check that the cached id matches what the COM form gives.

For the topology query I add a public overload that takes the COM reference and a name and passes null as the topology. It only chains to the four-argument form. A test should confirm that the name is kept and the topology is null.